Three small bugs in the ad-point handling need fixing. getAdPointId hands back a list position instead of the point's own key, so callers that later look the point up by key can get the wrong point or none. The chance roll lets a point with Chance 0 fire now and then, and treats Chance 30 as 31 percent. showAd throws if it is called without a callback once the platform answers. Callers should get the real point identifier, Chance should behave as an exact percentage, and a missing callback should be tolerated.

Right now getAdPointId walks mAdPoints and returns the index i of the first entry whose AdType matches. The method's name, and the fact that showAd takes an adPoint and passes it straight on to PlatformManager.showAd, suggest the id is meant to be the point's PointKey, not its position. So I'll return int.Parse(mAdPoints[i].PointKey) and keep -1 for no match. That means every PointKey has to parse as an int; a key that doesn't would throw. I should check the config data and any callers that relied on the old index meaning. The chance test compares point.Chance >= random.Next(0, 100). The draw runs from 0 to 99, so the inclusive test lets Chance 0 pass on a draw of 0 and passes Chance 30 on 31 values. Making it strict means Chance N passes on exactly N of 100 draws: 0 never passes, and 100 or more always does. I'll leave the new-Random-per-call seeding alone, though it stays a weakness.

In showAd the platform lambda calls callback(viewResult) with no null check, while the not-found path does check. I'll guard it the same way, so a call without a callback doesn't crash. Tests should pin down three things: getAdPointId returns the parsed key and -1 when nothing matches, Chance 0 and Chance 100 give fixed outcomes, and showAd with a null callback completes.